The per-level maximum coin and diamond counts (maxcoins, maxdiams) are not kept across a save and load, and a new game does not clear them. After loading, the totals a level offers are missing. They should be saved, restored on load and cleared on new game, like the collected coins and diamonds.

SaveGame writes the collected coins and diams arrays as digit strings. It also writes flags such as gotbash and gotdash. LoadGame reads these back, and new game resets them. The maxcoins and maxdiams arrays are left out of all three paths. So any progress display that depends on them is lost after a reload. After a new game they keep stale values.

Each entry can exceed one digit, so I can't reuse the digit-string packing used for coins and diams. I'll store one PlayerPrefs int per index under "maxcoins"+i and "maxdiams"+i. In the new-game path I reset both arrays by reallocating them at their current lengths, as is done for coins. The save test should start in beach1 so that those arrays get filled, which probably means index 17. It should then check that new game leaves maxcoins[17]+maxdiams[17] at 0. After LoadGame it should check that they come back as 10 and 7.